The FTP test monitor's client factory makes its callers pass the FTP library's own encryption mode type, which ties plugin configuration and callers to that third-party library. Callers should describe the encryption mode with the project's own type, and the factory should still configure the client correctly.

Right now the factory builds the FTP client and assigns `encryptionMode` straight to `client.EncryptionMode`, so the value coming in must already be the library's `FtpEncryptionMode`. Everything upstream that picks an encryption mode therefore depends on the FTP library. I want the factory's input to be the project-level encryption mode type, with the translation to the library type done only at the point where the client is configured. The other settings here (port, timeouts, data connection type, rate limit) keep their current logic.

I'll convert with a direct cast to `FtpEncryptionMode` and not a switch, which only works if our enum's underlying values line up one-to-one with the library's. I need to check that, because a mismatch would quietly choose the wrong mode and not fail. The signatures and call sites that pass the mode need to change to the new type too. A test should go through every encryption mode value and check that the configured client ends up with the matching library mode.